The USB interface class refers to the FTDI wrapper through a separate `FTDI_Wrapper` namespace, which forces the awkward `FTDI_Wrapper.FTDI_Wrapper` spelling and an extra using. The wrapper should be reachable from the `MAX17320` namespace like the other device classes, so it can be referenced simply by type name.

Right now `MAXUSBInterfaceRevB` imports `FTDI_Wrapper` and also fully qualifies the type as `FTDI_Wrapper.FTDI_Wrapper`, both for the `ftdi_adapter` field and in the constructor. A namespace and a class that share a name make a bare `FTDI_Wrapper` ambiguous. That is why the doubled form is needed at all. The wrapper is probably only used by this project, so its own namespace adds nothing. I plan to move the wrapper class into `MAX17320`, drop the using, and refer to the type by its short name. I prefer that to an alias, which would only hide the name clash.

The class itself lives in another file, and its namespace declaration has to change there. Anything else that imports `FTDI_Wrapper` or qualifies the type still needs a look. After the move those references will no longer compile. The `FTD2XX_NET` using stays, because `FTDI.FT_STATUS` is still used for `communication_status`. There is no runtime change to test. The check is that the solution builds and that constructing `MAXUSBInterfaceRevB` still leaves `AdaptorOK` and `SlaveOK` false and the status at `FT_OK`.